The bolt group calculator in the steel connection elements reports the wrong moment when several forces act on the group. The combined moment about the bolt centroid comes out wrong. The resultant force is then placed on the wrong side of the centroid, and the moment property always loses its sign. Results that depend on the group's moment and eccentricity should agree with direct statics: the moment is the sum of each force's moment about the centroid, and its direction is kept.

Right now the loop that builds the resultant adds to Mr using the running totals Px and Py, not each force's own components. So every force after the first also carries the components of the forces before it, and any group with more than one force gets a wrong moment. The comment even says it copies this from the T-Type engine. That is not a reason to keep it, so I am switching to f.Px and f.Py. Next, the eccentricity is taken as Math.Abs(Mr / P), which throws the sign away. The point is then offset by (e·sinβ, e·cosβ). For a resultant placed at that point, the moment about the centroid does not equal Mr in general. Offsetting by (sinβ, −cosβ) with a signed e does give (x−xg)·Py − (y−yg)·Px = e(sin²β + cos²β)·P = Mr. This matches the convention TBoltGroupEngine already uses.

The moment property returned P times eccentricity, which is never negative. I am changing it to the signed cross product of the resultant's offset and its components, measured about BoltsGC, positive counterclockwise. The P = 0 branch is untouched. Anything that reads this moment, or ResultantEccentricity, needs checking so a negative value doesn't break it. A test should use two or more forces with different lines of action, both clockwise and counterclockwise. It should check that the moment equals Σ moments computed by hand, with the correct sign, and that the placed resultant reproduces that moment.